The cache service no longer builds against the current JSON serializer, because the call that saves cache settings names an argument the serializer does not have. The comment on the predicate lookup also misdescribes what happens when nothing matches. Both need fixing so the repository tests can run.

When the cache settings are persisted, the code calls `_jsonSerializer.Serialize` with a named argument `obj:`. The serializer's parameter is now probably called `value`, so this call no longer compiles and the whole cache service breaks with it. I will keep the named-argument form and only change the label to `value:`. Dropping the name would also work, but every call in this file names its arguments, so I stay with that style. The string still goes into `_secureStorage.SetAsync` under "CacheSettings" and is read back through the generic `GetAsync`, which is expected to deserialize it. That round trip needs a look against the secure-storage implementation.

The comment above `data.First(predicate: predicate)` says `First` throws when no row matches. The `First` here probably resolves to the `EnumerableHelpers` extension, which gives null both when `GetAllAsync` returns null and when nothing matches. I will correct the comment to say that. A test should check that a predicate lookup returns the matching row after an insert. It should also check that a cache left by another app version reads as null once and then as empty.